On the connect screen, the password box echoes the password in plain text as it is typed, so anyone looking at the screen can read it. The field should hide each typed character behind a mask while keeping the same position, size and length limit.

Right now ConnectScreen draws the password input with GUI.TextField, the same call used for StartMenu.UserName. That call renders the text as typed. This is why the contents of StartMenu.Password are visible on screen. Unity's IMGUI already provides GUI.PasswordField, which takes the same rect, the current string and a max length, plus a mask character. Swapping the call keeps the layout and the 256-character cap identical. It is simpler than masking by hand, for example keeping a parallel string of asterisks, which would break cursor and paste handling. I'll use '*' as the mask.

Only the on-screen rendering changes. The value written back to StartMenu.Password is still the real string, so whatever later reads it to connect should behave as before. That is worth a quick check where it is consumed. A test should confirm that typed characters show as asterisks and that the stored password matches what was typed.